When a roof with an AluGrid module field is saved as a project file and opened again, the AluGrid field is lost. The reader does not recognise the element names the writer produces. Reopened projects should keep their AluGrid fields with the same module counts.

The XML reader for the roof drawing handles the AluGrid collection only under the element name "Alucraster", and each entry inside it only as "Modulfeld". These entries are read straight into the Galnelio Modulfield type. The writer probably emits "ModulfeldInfoAluGridCollection" and "ModulfeldInfoAluGrid", which match the property name. So on reopen the Select Case matches nothing and the field silently disappears. I could rename what the writer emits instead, but files already saved with the current names would stay unreadable. Accepting both names in the reader keeps older "Alucraster"/"Modulfeld" files working too. One thing to check: the inner loop ends on nodeAluGrid. I need to confirm that variable holds whichever outer name was actually matched. Otherwise reading would run past the end of the new element.

The test should save a project with a single 6×6 AluGrid field. It then opens the file into a fresh project and asserts that exactly one ModulfeldInfoAluGrid entry comes back with PVModuleNebeneinander and PVModuleUebereinander both 6. Opening still ends with a MissingMember message in the status bar after the roof is read. The test should only pin down that the roof data arrives intact.